The member-lookup class in CPlusToJavaLogic exposes several public members whose names mean nothing: the current-type property is `_g1794`, and the lookup methods are `_g1795`, `_g1796`, `_g1815`, `_g1833`, `_g1864` and `_g1865`. Callers and tests have to read doc comments to learn what each one does, and an inline comment even refers to `_g1794`. This is a rename-only cleanup. Give these members names that say what they do, update every caller and test to match, and leave behaviour unchanged, so the converter's code can be read and maintained without keeping the doc comments open.

Today this class tracks where the reader is and answers type and member questions through members with opaque names. The property `_g1794` returns the type the reader is inside, or the enum just registered, and null at namespace level. `_g1795` resolves a type name from the current position through `GetUserType`. `_g1796` tries `FindUserType` and falls back to `GetUserType`. `_g1815` and `_g1833` test whether a registered type has a given simple name or a qualified name ending in a given dotted name. `_g1864` and `_g1865` find the method a "Type.method(args)" call names and the field a "Type.member" reference names. The code works. The problem is only that a caller such as the friend-handling code, which writes `UserTypeInfo owner = _g1794;`, can't be understood without looking up the definition.

I'll take each new name straight from the doc comment already on the member. That gives `CurrentType`, `ResolveUserType`, `FindQualifiedType`, `IsRegisteredTypeName`, `IsRegisteredTypeSuffix`, `FindCalledMethod` and `FindReferencedField`. Another option would be to add well-named wrappers and keep the old members. But that leaves two names for the same thing, and the old ones would keep spreading. A straight rename is cleaner, and since the members are public, the compiler will flag every caller I miss.

Bodies, signatures, default arguments (`TypeParameterCount = -1`) and return types all stay exactly as they are. The doc comments stay too, because they still describe the members accurately. The comment in `RegisterUserType` mentions the property by its old name, so I have to update that text by hand; the compiler won't catch stale comments. The same goes for any comments elsewhere that name these members. I still need to search for those separately.

This rename is part of a wider cleanup. Other files are dropping names like `_g1707._g1762` and `_g1869._g1955` for `ConversionHelperMethods` and `CodeParsing` members, so those call sites change alongside this one. In the analyzer tests, the assertions that call `members._g1864("Square.area()", true)` and `members._g1865("Square.@native")` have to switch to `FindCalledMethod` and `FindReferencedField`. I should also check for other callers of the current-type property and the type-lookup methods across the converter, and probably in tests. Anything that reaches these members by string, such as reflection, would not fail to compile. It still needs a look.

There is no new behaviour to test. The existing analyzer tests are the right guard: after the rename they should still resolve "Square.area()" to a method whose `_finalName` is "area", and "Square.@native" to a field whose final name is "@native". A clean build plus those passing tests shows the rename kept behaviour intact. If nothing exercises `CurrentType` directly, a test that registers an enum and checks the property returns it would pin down the pending-enum case.